The post reader has two gaps. When a post is already stored with its body, opening it shows no header image if that image is a web address. When a post is stored without its body and the API cannot be reached, the reader loses the stored post instead of showing it. Either case leaves the reader broken or blank. Both should open cleanly, and there should be a test for each.

Right now the reader view model sets ImagePost from Post.Image only when it fetches the post through ServicePostList.GetPost. After that it converts the image from base64 only when the image does not contain "http". So a post that already has its content stored, with a web image, never gets ImagePost set. On the fetch path, Post = post runs even when the fetch fails, and a failed fetch returns a post without a hash, so the stored copy is replaced. The later Post.Content and Post.Image reads can then fail, and StartTimer only handles a null Post for the QUALICAST check. My fix keeps the stored post when the fetched one has no Hash. I will null-guard the downloaded-content check and the image read. I will add an else branch that assigns the web image directly. StartTimer should return early when Post is null, so a post that failed to load is never marked read by time spent on the page.

In the reader test I will write Content for b1p05 straight into the posts table. Then I dismiss the open prompt, go back, and open b1p05. The test asserts that ImagePost is a UriImageSource ending in /images/b1p05.png. Next I point AppSettings.ApiUrl at PushTests.ClosedApiUrl() and open b1p06, which is stored without a body. The test asserts that its title and "Blog da Qualidade" still render and that phone.Errors stays empty.